In the picker popup, pressing Enter does not pick the highlighted item, and Escape sometimes fails to close the popup. The host form seems to handle these keys before the list sees them. Enter should select the current entry and Escape should close the popup, reliably, so the picker works from the keyboard.

Right now the control subscribes to List.KeyDown and calls Pick() on Enter and Close() on Escape. A form that turns Enter into Tab processes the key as a dialog key, so the ListBox probably never gets a KeyDown for Enter. The same likely holds for Escape through a cancel path. Setting e.Handled in KeyDown cannot help, because the event never fires. The fix is to override ProcessDialogKey on the popup control itself, handle Enter and Escape there, and return true. That control sits on the preprocessing path before the form, so it gets the keys first. All other keys still go to base.ProcessDialogKey.

The match is on the exact keyData, so Shift+Enter and Ctrl+Enter fall through unchanged, and that seems fine. Focus is also fragile. Calling List.Focus() directly inside VisibleChanged can happen before the control is fully shown. I will defer it with BeginInvoke so the list really holds focus when keys arrive. A test should show a host form that maps Enter to Tab. It should check that Enter calls Pick with the selected item, that Escape closes the popup, and that the list has focus after the popup becomes visible.